The comment above the delete of project types 7, 8 and 9 in STA_GOV_BUY_STATISTICS_2015 says it runs outside any transaction, so a failed insert loses the old rows. That is wrong and misleads maintainers about failure behaviour. It should describe the actual rollback behaviour.

The method deletes the rows for PROJECT_TYPE 7, 8 or 9 under the given purStatisticsCode once the query has returned its table, then inserts the new rows. The comment claims this happens outside any transaction, so a failing insert would leave the report with its old rows gone. That holds only if nothing up the call chain opens a transaction. The neighbouring methods in this family run under StaStatisticsCodeDal.AddAutoReportByModel, which wraps them in a transaction and rolls back on failure. So the old rows come back.

I am only correcting the comment, not the code, so behaviour stays the same. The same wrong claim sits beside the type 1–3 delete and in the summary of Add2016GovMainInfo, so I am fixing those together to keep them consistent. I still need to confirm that every caller of this method goes through that transactional path. A direct caller outside it would make the old wording true for that path. A test worth having forces an insert to fail and checks that the type 7–9 rows survive.